Printing a warehouse receipt (PZ) from the document editor goes wrong when the chosen template is a composite one, for example one built from "Ruch magazynowy" and "Warehouse document". The preview shows the pages correctly, but pressing Drukuj and confirming the print dialog puts nothing on paper. We need the pages from the preview to reach the printer, and at their real A4 size rather than scaled up. We also need a test that prints such a document end to end and checks the output, so the problem cannot quietly return.

The preview's btnPrint_Click opens a PrintDialog on m_document. Once the user presses OK, it checks two things: OmitRenderingOnDocument, and whether m_document.PrintController is a PreviewPrintController. When both hold, the pages are already rendered, and it prints the preview's images one by one. A composite template relies on that path. Under Mono, though, the print dialog wraps the document's preview controller in a controller of its own. By the time the check runs, the controller is no longer a PreviewPrintController, so the branch is skipped. Whatever runs instead produces nothing for a composite template, which is probably because its pages exist only as preview images.

The fix is to read the condition into a local before the dialog is created, while the controller is still the one the preview set, and to branch on that local afterwards. I could try to unwrap Mono's controller or compare controller types after the dialog. That depends on Mono internals I don't control. The state before the dialog is exactly what we want to know, so capturing it is the simplest and least fragile option.

This file holds the test. It already has a Printed helper that presses the editor's print button, then Drukuj, then OK in the print dialog. It then finds the PDF the print queue wrote to the user's PDF folder and extracts its text with PdfText. When `expect` is given, it takes the first file whose text contains it, since other programs may print to the queue at the same time. Text is no use here, because the fixed path prints the preview pages as images, so the PDF probably has no extractable text at all. I'll give Printed an optional reader function that defaults to PdfText, and use it in both the expect branch and the last-file branch. Existing callers then behave as before.

The new reader calls poppler's pdfimages with -list. It skips the two header lines and keeps rows with more than twelve columns. From each row it takes the width (column 3), the height (column 4) and the horizontal ppi (column 12), written as "WxH@ppi" one per line. It returns null when there are no images, which matches the null convention that Printed and its polling loop already follow. The parsing relies on poppler's column layout, and that is acceptable for a test helper.

The test creates a Dostawa document with one item and sets a unique number. It builds a complex template of the Dokumenty type and adds the two named templates to it, looking up their IDs through Szablony.SelectIDForName.sql. It opens frmDocumentEdit, selects the complex template in cmbTemplate, and prints. It passes "x1169@" as the expected text, so it picks the PDF whose images include a page 1169 pixels tall. That is a rendered A4 page, and it keeps another program's output from matching.

The test needs to pin down two things. First, something reaches the printer at all, so the result is not null. Second, the page image carries 100 pixels per inch, so the check is "x1169@100". At 72 ppi the same 1169 pixels would print about 1.4 times too large. Checking the resolution as well as the presence of an image means a fix that prints the images but at the wrong scale still fails.